The `FindByPK` and `FindByPK1` lookups that take a projection and an optional extra filter currently apply the filter to the projected shape. Callers therefore cannot filter on a column they don't also select. The extra filter should be evaluated against the full entity, for example Nazione, so it may name any member whether or not it is projected. Both overloads should keep building the same query.

Right now both overloads start from `findByPK(dc, Cd_Nazione)`. They then apply `Select("new(" + projection + ")")` when a projection is given, and only then `Where(extraWhere)`. Because Dynamic LINQ parses the filter against whatever element type the query has at that point, a filter naming a Nazione column missing from the projection text fails to resolve. The doc comment even records this as a restriction. The cure is to move the `Where` ahead of the `Select` in both `FindByPK` and `FindByPK1`.

I keep the public signatures, so callers are untouched. I could instead force the filtered columns into the projection, but that would change the returned shape, so reordering is cleaner. With a null projection nothing changes, since both steps act on the entity anyway. A filter that currently names a projected member should still resolve, as long as the member list just names entity members. It probably won't if a caller relies on an alias declared in the projection, and that needs a look. I update both doc comments so they describe the new order. The same reordering is being made across the sibling entity classes so the lookups stay consistent. A test should pin down three things: a filter on an unprojected column no longer fails, a filter that rejects the keyed row yields null, and `FindByPK1` produces the same SQL as `FindByPK`.